The pets (dragon, fan bot and flying mushroom) cannot be exercised in the test world yet. They are not in the test inventory, and nothing in a test run lets a tap reach them while the player is running. The equipped-item test covers the magnet, the double jump and the head start, but no pet.

We want each pet to be equippable in a test and to act when it is tapped mid-run. The dragon should blast nearby obstacles. The fan bot should give a boost during which the player cannot be hurt. The mushroom should slow time. A second tap inside the cooldown should do nothing. Without this, pet skills can break without any test noticing.

The existing equipped-item test boots a returning profile at home, equips an item, starts the run and steps along the track with To. It has no way to touch anything on screen. A pet's skill fires from OnMouseDown on its own collider, and that never happens in the host for two reasons. First, the player camera has no MainCamera tag, so Camera.main cannot find it. Second, nothing forwards a tap into mouse-down events. So I am tagging the camera and adding CameraMouseDown to it. I am also registering the three pets through a Pet<T> helper. It gives each pet a trigger BoxCollider raised to a centre of (0, 3, 0), a kinematic Rigidbody, a cooldown of 5 and canRepeat. Their names and descriptions go into the Items text table. FanBotPet looks up the fakir floor by the item's name, so FakirStepsSkill and its floor prefab have to be registered too.

On the test side, I am adding two helpers and not inlining the steps three times. PetRun equips the pet before pressing run, because the cooldown counts from then, and it waits 2 seconds first. It then runs to a given z and taps the pet. TouchPet finds the single BasePet and takes the world position of its box centre. It projects that through Camera.main and taps at the matching pixel. This keeps the test independent of where the pet happens to float on screen. Single() also checks that only one pet exists after each fresh boot.

Here is what each assertion should pin down. For the dragon, I first touch it at 165 and check that the weak obstacle is destroyed. Then I run to 265 and touch it again. That is probably still inside the 5-second cooldown, so the strong obstacle must stay standing. For the fan bot, I check that the player is Boosted and invincible and that Stats.Boost is 2. One count comes from the pad near 200 and one from the pet. The second touch is within cooldown and must not add a third.

For the mushroom, timeScale should sit between 0.5 and 0.99. The time change rate is 1 and the slow factor is 0.5, so the scale probably eases toward 0.5 rather than jumping there. A range that excludes 1 proves the slowdown started without tying the test to the exact easing. I am renaming the test so its name says it covers the pets.